Choosing a course in the Dana chain's course box (cbDanaXam) should bring up that course's class numbers in the next box, cbDanaAram. Today this step is not reliably wired up. Users cannot move on to the class numbers of a course, so the chain stalls before anything can be read or transferred.

The current helper FillCbDanaAram fills cbDanaAram in two ways. For p_4 it takes groups from DanaHManager.GetGroups for the major. For every other level it uses Dana.GroupsInDana for the course. It also turns cbDanaAram on and dgvReadDanaGoza off. I plan to drop that helper and have the course box's selection handler load the class numbers itself, from the work database. Doing this in the handler keeps the chain in one place instead of branching in a separate helper. The empty first row added by Both.AddEmptyRow must not trigger a lookup; only a real course should. cbDanaAram also has to be reachable as the field HfeWSDo0dr, so the designer needs a look to make sure both names point to the same control.

The test opens the main form and sets the grade to Konkoor. It points PreJobs.ServerName at a server that does not exist and calls GeneralDAL.UpdateConnection with IsFirstTime off. It then gives the course box one course behind the empty row and selects that course. The expected SqlException shows the lookup really goes to the work database. The test also asserts that the two field names are the same control.